Observers that subscribe to the server-start controller never learn that it exists. The constructor announces StartConnectionAsServer before anyone can be listening. Every observer should be told about the controller when it subscribes, so watchers can get hold of it and react to its start.

The constructor creates the timeout checkers and then calls InformObserwers with StartConnectionAsServer and this. The existing comment already admits the problem: the observer list is brand new and empty at that point, so the message reaches nobody. Anyone calling AddObserver afterwards is only put into _obserwers and gets no announcement. Moving the InformObserwers call to later in the constructor would not help, because observers can only subscribe once the object exists.

So the natural point is AddObserver itself. After adding the observer, I call observer.Update(DownloaderMessage.StartConnectionAsServer, this) directly on that observer. This way only the newcomer gets the message and existing subscribers are not pinged again. I keep the constructor call and extend its comment to say that AddObserver now does the announcing. The sibling controller in Downloader.Brain.Controller has the same pattern with ActiveController and gets the same fix. One edge case: an observer added twice gets the announcement twice, and Update now runs inside AddObserver. Callers that subscribe from their own constructors therefore need a look, to make sure they are ready to receive it. A test should check that a newly added observer receives exactly one StartConnectionAsServer carrying the controller, and that observers already subscribed receive nothing new.